The hold-to-repeat buttons in the sound settings screen sometimes behave wrongly on a new press. A press can carry over state from the previous hold, so the value may change right away or skip an extra step instead of starting cleanly. Every press should begin fresh: one deliberate change, then repeated changes only after the normal hold delay. Players expect predictable volume steps, and a stray extra step is confusing.

In SoundSettings there are six pointer handlers for the adjust buttons. On POINTER_INFO.INPUT_EVENT.PRESS each one sets isBeingPressed to true and resets interval to 0.2f, but none of them touches isChangeAllowed. That flag probably gates the repeat logic while the button is held, and it is likely set to true once the interval elapses. If it is still true when a hold ends, the next press inherits it and a change can fire before the fresh 0.2f interval has run. That would explain the stray extra step. The fix is to clear isChangeAllowed in all six PRESS branches, next to the existing resets, so each press starts from the same state. I still need to check how the update loop and the RELEASE branches use the flag, to confirm that clearing it on press is enough.

I could clear the flag on RELEASE instead. Resetting it on PRESS, together with interval, keeps the whole "start of a hold" setup in one place and also covers a release event that never arrives. The same line has to go into every handler, because the six are copies of each other. A test should press, hold past the interval, release, then press again. It should check that no repeat happens before 0.2 seconds on the second press.